When the form starts up, the 墙钢筋图 wall-rebar panel is built before the user's drawing settings from the 用户设置 options (such as CURSORCOLOR) are applied to SnowDraw. The panel should be built only after the form's drawing setup is complete, and it should still sit after 钢筋放样.

Right now the form's setup runs Loaddll, then adds FreeDrawControl ("钢筋放样") and WallGrapControl ("墙钢筋图") to pushPanel1. Only after that does it copy the user settings onto SnowDraw: values of zero or less keep the SnowDraw defaults, there is the CROSSBOX handling, and it ends with SnowDraw.CURSORCOLOR. So the wall panel is constructed while SnowDraw still holds its defaults. If WallGrapControl reads any of that state when it is built, it probably gets the defaults and not the user's values. I want the whole setup finished before the panel exists.

My plan is to move the AddItemControl call for WallGrapControl to the end of the method, after the CURSORCOLOR assignment and outside the conditional block just before it, so the panel is always added. I am not making the control re-read the settings later, because building it last is simpler. FreeDrawControl stays where it is, and since the wall panel is still added after it, the panel order stays the same. A test should open a new drawing and confirm that the form holds exactly one WallGrapControl and that its buttons still work.